The production tests cover the bakery's happy path but not two failure paths. If the barn is full, collecting finished bread should show a "Barn Full!" warning and leave the bread waiting in its slot. If the player lacks the gems to buy another queue slot, the purchase should be refused, no gems spent and no slot added. Regressions here would quietly lose goods or currency.

The existing tests drive a real player loop against a fresh farm folder and check object amounts after baking bread. Nothing checks what happens when collecting bread would exceed the barn's capacity. Nothing checks buying an extra queue slot without enough diamonds either. I want a test that levels the player up once so the bakery is available. It should fill the barn to exactly its limit by adding milk equal to totalLimit minus totalProduce on barnBuilding, place a bakery, queue bread and speed it up, then tap the finished item. The message box title should read "Barn Full!". After declining, the finished label should still show 1 and the Bread count should stay 0, so nothing was dropped.

For the gem case I set diamondsAmount to 3 directly rather than spending gems through gameplay, which keeps the setup short. On reopening the menu the barn warning comes up again, which is probably expected, so I dismiss it before tapping the AddQueue button. The test pins the "You Need: 1 Gems" title and a diamond count still at 3. It also asserts that no Slot2 object exists, so a failed purchase can't add a slot while showing the message. Like the other tests, it ends with Farm.NoExceptions. This is a test-only addition, and the production behaviour is assumed correct.